In the contract bulletin view, opening an announcement or a publicity document whose file does not exist shows a "file does not exist" message, but the main window's buttons stay disabled afterwards. Users are stuck and can't continue. After dismissing the message, the main controls should be usable again.

In the contract bulletin view, the background work marshals back to the UI thread with this.Invoke and shows FrmMessage.ShowModal with "公告文件不存在！" or "公示文件不存在！" when the document is missing. The main control's buttons were probably disabled when the operation started, and the normal success path presumably re-enables them. This early-exit branch never does, so the buttons stay locked. The same flaw exists in the general bulletins view, which needs the same fix for its two "公告文件不存在！" branches.

I'll call FrmMainControl.Manager.SetEnabledTrueButton() inside the invoked delegate, before the modal message. That way it runs on the UI thread, and the buttons come back even while the modal is open. Wrapping the whole worker in try/finally would be broader, but it could re-enable the buttons too early on paths that still hand off to other work. So I'll keep the fix local to these branches. Other error branches in this file still need a check for the same gap. A test should point the view at a missing file and check that the buttons are enabled after the message closes.